When a user guide step that asks the player to tap a specific button is dismissed or torn down early, it leaves state behind. The base panel can stay hidden, and the target button keeps its guide click handler and its ignore-lock setting. Also, a guide that is force-ended is not recorded as played, so it may show again. The guide should clean up fully and be marked as seen.

When a click-button step starts, the code subscribes OnClickHereForButtonBtn_Click to the target tk2dUIItem's OnClickUIItem. It calls SetIgnoreLock(true) on that item and hides the full-screen m_BaseGUI so the tap reaches the button underneath. All of that is probably undone only inside the click handler itself. If the guide is closed any other way, for example through the end-guide path that calls DelUIGameObject, nothing holds a reference to the button. The handler stays attached, the button keeps ignoring the lock, and the base panel can stay inactive. The same end path clears m_NowGuideID and m_NextGuideID but never calls SetUserGuidePlayed, so an interrupted guide is probably not persisted as played.

My plan is to remember the target item in a field when the step is set up. A small release routine will unsubscribe the handler, reset ignore-lock, null the field, and reactivate m_BaseGUI. DelUIGameObject calls it first, so every teardown path goes through it. Reactivating the base panel unconditionally is fine, because it is meant to be visible whenever no button step is active. I'll also call SetUserGuidePlayed in the end path when m_userGuideFlag is non-negative, since -1 means no flag. A test should interrupt a button step and then check that clicking the button no longer fires the guide handler, the lock applies again, the base panel is active, and the guide flag is recorded.